The partner service's public methods follow no consistent pattern. Some are named after screens or features (AgentListAsync, BanksAsync, McashListAdminAsync, CheckPasswordChangeRequireAsync), others after the back-end calls they wrap. Many also lack the Auth marker that their neighbours in other parts of the same partial class carry. Each method should be named after the partner API operation it calls, in the Get… form, and every authenticated call should carry Auth. The agent list parameters should start with partner and name. The goal is a service surface that can be read against the API one-to-one.

This part of PartnerService is a set of thin wrappers over _partnerApi. BanksAsync calls GetBanksAsync, McashAsync calls GetMcashAsync, and MetaDataAsync calls GetMetaDataAsync. CheckPasswordChangeRequireAsync calls GetInfoAsync and returns only NeedChangePassword. McashListAgentAsync builds a ManagerListAgentMcashPendingReq. McashListPartnerAsync and McashListAdminAsync wrap the two ListPartnerMcashPendingAsync overloads. The service names describe what a screen wants, not what is called, so finding the wrapper for an API operation means reading every method body. None of these methods carries [Auth], while the Find… methods and AddAgentAsync, ChangePasswordAsync and the others in sibling partial files either have it or are gaining it.

I am renaming each method after the API call it wraps. The new names are GetBanksAsync, GetCheckAddibleExtraChargeAsync, GetInfoAsync, GetListAgentMcashPendingAsync, GetMcashAsync, GetMcashWithdrawalStatusAsync, GetMetaDataAsync and GetMultiPartnersAsync. AgentListAsync becomes GetAgentsWithOrderCountAsync. I also put [Auth] on each of them. The alternative is to keep the descriptive names and only add the attribute. That would fix the marker but leave the mismatch, and the sibling files already use API-shaped names such as GetAgentGiveUpPolicyAsync and GetAgentPerformanceDepositAsync. Following that convention here costs less than defending two conventions. One side effect is that GetInfoAsync says less than CheckPasswordChangeRequireAsync did, since it still returns only the flag. The existing comment about NeedChangePassword has to carry that meaning.

McashListPartnerAsync and McashListAdminAsync both become GetListPartnerMcashPendingAsync, as overloads: (int page, int size) and (long? partnerId, int page, int size). The parameter counts differ, so overload resolution is unambiguous. A three-argument call with a literal partner id still binds to the admin overload. The comment saying the admin view uses the partner-id overload stays accurate.

The agent list gets a new parameter order: partnerId, agentName, agentOrderStatuses, agentStatuses, otherPartnerAgent, monitoringPartnerIds. The parameter names do not change, so callers using named arguments are unaffected. Positional callers will probably fail to compile rather than bind silently, because IEnumerable<long>, List<…> and long? do not convert into each other. I still need to check each call site. I also need to keep the early return that sends back an empty response when multi-partner monitoring is on and no monitored partners are selected. That check now reads monitoringPartnerIds from the last position.

Other code has to move with this. IPartnerService must declare the new names and order, and every caller in view models or pages has to be updated. One sibling partial file already defines an [Auth] GetCheckAddibleExtraChargeAsync(long partnerId, long orderId) that builds a ManagerCheckAddibleExtraChargeReq. My renamed method has the same signature and calls GetCheckAddibleExtraChargeAsync on the API, so both cannot stay in one class. I need to check which one matches the current _partnerApi and delete the other. Work elsewhere in the class goes the same way: FindOrderFilteringPolicy gains the Async suffix, and AddAgentAsync, AddOperatorAsync and ChangePasswordAsync move into the constructor file. CheckMultiPartnerActivatedAsync is documented as the only call without Auth. It probably stays that way, but I will confirm where it ends up.

Tests should pin down the surface rather than behaviour, since the bodies do not change. A reflection test over PartnerService should assert that every public async method has the Auth attribute, apart from an explicit exemption list that currently holds only CheckMultiPartnerActivatedAsync. Per-method tests with a mocked _partnerApi should check that each renamed method still calls the same API operation and maps the same member: Banks, NeedChangePassword, Status, or the whole result. One test should check that the two GetListPartnerMcashPendingAsync overloads reach different API overloads. Another should cover the empty-response path of GetAgentsWithOrderCountAsync with the reordered arguments.